The session data class is very hard to read and review. Its mission score and time code uses meaningless local names such as byName, num1, num2 and result1. It is full of casts that add nothing, such as to UnityEngine.Object, object, float and double, and it counts plain lists through LINQ. Anyone tuning the scoring has to decode each line before they can reason about it. I want the code to read clearly, with names that say what each value is, while every method keeps exactly the same results, including the cached scores and times.

This class spawns the inventory player model and works out mission totals: total distance, best possible time and best possible score. The logic is sound, but it is hard to follow. Every rules lookup is stored in a local called byName, or byName1 and byName2 when there are several. The accumulators are num, num1, num2 and num3. The parsed mission fallbacks are result1 and result2. In BestPossibleMissionScore you have to track which num is the score and which is the health bonus before the final "add only when positive" step makes sense. I want names that carry that meaning: scene, definition, distance, bestTime, bestScore, healthBonus, killValue, conditionList, loot, enemyScoreValue and enemyScoreHealthValue.

The second source of noise is casts that change nothing. The comparisons against (UnityEngine.Object)null can drop the cast because the operand is already a GameObject, so Unity's overloaded equality still applies. For CampaignFloorManager.Instance, the cast on both sides only matters if the type derives from UnityEngine.Object, which it probably does. I still need to confirm that, so the plain null comparison keeps the destroyed-object semantics. Passing go to DestroyImmediate and DontDestroyOnLoad needs no cast either. Boxing levelDataObject to object for Evaluate and Execute is implicit anyway. The casts that widen to float or double also go. An int times a float is already a float. A float compared with 0.0 is promoted to double by the compiler, so removing the casts on healthBonus and on ActiveCharacterExp leaves the comparison the same.

The LINQ Count<T>() calls on characterList and on the loot string list should become the Count property. The same code already indexes these collections directly. The loot list is declared as a List<string>, so that one is certain. For characterList I still need to check that it is a List and not an array, or the property name changes. Once these calls go, the System.Linq import may no longer be used. I'll check for other LINQ use in the file before deciding whether to keep it.

I'm choosing to rename in place, not to pull the repeated scene lookup or the nested loops into helpers. Helpers would change the structure and make it harder to confirm the arithmetic is untouched. The aim here is a change a reviewer can check as behaviour-preserving almost line by line. GetCurrentMissionTotalDistance still looks up the scene without using it. I'll rename that local for consistency but leave the call, because removing it would be a separate decision.

There are a few edge cases to keep exactly as they are. BestPossibleMissionTime still caches by scene.id, and BestPossibleMissionScore still caches by scene name plus missionLevelModifier. The total distance still returns 0.1f when the scene list is empty. The first matching character score entry still breaks the loop. Characters whose condition fails still skip both their kill value and their health contribution. One naming risk: the new local called character must not clash with a parameter or another local in BestPossibleMissionScore. The signature there appears to take only challenge, but I'll confirm it compiles.

A test should pin the outputs rather than the structure. I'd set up a mission with scene info and check that BestPossibleMissionTime and BestPossibleMissionScore give the same numbers before and after. Those numbers should cover a character with lootOnCreation, a character with a failing condition, and the fallback path that parses scoreTime, enemyScoreValue and enemyScoreHealthValue. A second call should return the cached value unchanged. I'd also check that the health bonus is added only when it is positive. Finally, I'd check that SwitchInventoryPlayer still destroys the old model and respawns it, with the Team1 tag applied on every call.